When the data lineage flow generator can't find the columns (or the database) for a referenced table, the missing-object entry it records is marked as a missing source. It should be marked as missing columns, so the report says what is actually missing.

In DataFlowRowGenerator, when a table isn't found in the source and either foundColumns or foundDatabases is empty, the code adds a MissingObjects entry with the message "Couldn't find columns for {table}" and then continues. The entry is flagged isSource: true, but the message is about columns, so the flag and the text don't match. I'll pass isColumn: true instead. I'm assuming MissingObjects already has an isColumn parameter; that needs a look before I rely on it. The same branch also fires when only the databases list is empty, and the message still says columns. I'll leave that as it is, but it is worth knowing.

While in the file I'll drop the using directives it probably no longer needs, such as Brivitro.Data.Enums, Brivitro.Import.Models.Base, the repository namespaces, Brivitro.Shared.Helpers and Model.External.Documentations. The build will confirm nothing else needed them. A test should check that an unresolved table produces a missing entry marked as a column, not as a source.